Under Mono, choosing Settle or Recall on the customer screen opened modally from the main window's Customers button breaks. The next dialog closes as soon as it appears, and the customer screen's modal loop never returns. Both actions should open their dialog normally and then hand control back to the main window.

Settle and Recall call Dispose on frmCustomers before they show their next dialog. Under Mono, disposing a modal form from inside its own modal loop posts a quit message meant to end that loop. The dialog that opens next receives the quit and closes at once. frmMain's ShowDialog on frmCustomers never gets back. I could rewrite every Dispose call in those handlers, but a private overload of Dispose catches them all in one place. While the form is Modal it calls Close, which ends the loop cleanly. Otherwise it still calls MyBase.Dispose. Close alone leaves the default instance alive with stale state, so frmMain also has to dispose frmCustomers after ShowDialog returns. That way the next opening loads a fresh screen for the newly validated employee.

Tests should drive Recall and Settle through frmMain's Customers button. They should check that frmOpenOrders appears and that the menu ends up visible. The old IsDisposed assertion no longer holds while the screen is modal. Helpers that open the screen non-modally now have to close it themselves.